In the grid's custom cell drawing, the image meant for the cell never appears. The code sets a clip to the cell and then restores it without drawing anything in between. The image should show, vertically centred at the cell's left edge and clipped to the cell, without leaking graphics resources on every paint.

Right now the block gets the cell rectangle from gridControl1.RangeInfoToRectangle. It saves e.Graphics.Clip, sets a new Region built from that rectangle, and puts the saved clip straight back. Nothing is painted while the cell clip is active, so the image is simply missing. Both regions are also dropped without disposal. Graphics.Clip hands back a fresh Region copy each time, and the new Region is never freed. That leaks GDI handles on every paint of the cell.

I keep the swap-and-restore pattern but draw the image inside it. I place it at rect.Left and centre it vertically with (rect.Height - image.Height) / 2 at the image's natural size. When the image is taller than the cell, that offset goes negative, and the cell clip trims the overflow. That is why I draw under the clip rather than just drawing without one. A using block wraps the cell region, and the saved region is disposed once it has been restored. A test should check that the image appears centred, that the clip is the same afterwards, and that handle counts stay flat across repeated paints.